Several methods in the time-block event stream assign a result to a local variable and then return it on the next line: GetMarker, GetEarliestEvent and GetLatestUserEvent. The same pattern appears elsewhere, for example in a view model's notes getter. These temporaries add noise without aiding readability. The methods should return their results directly, with no change in behaviour.

Right now GetMarker builds a TimeBlockStreamMarker from the three stream markers and _timeInStream, stores it in marker, and returns it. GetEarliestEvent concatenates the entry, rule-set user and system streams, orders them by EventTimeStamp, takes FirstOrDefault into earliestEvent, and returns that. GetLatestUserEvent does the same with OrderByDescending into latestEvent, except that its third stream is the entry stream again rather than the system stream. None of these locals is inspected, logged or reused, so returning the object initializer or the LINQ expression directly is equivalent. I prefer that to leaving them as debugging hooks. The existing comments already explain intent, so the variable names add nothing. The view model's notes getter gets the same treatment, so the style stays consistent across the files touched. Other files in the same sweep probably need the same care.

This is purely structural. The ordering, the null result when all streams are empty, and the marker contents must all stay exactly as they are. I must not touch the query bodies while inlining. GetLatestUserEvent concatenates _entryStream twice, which looks odd, but changing it is out of scope and needs its own look. Existing tests for marker round-tripping through ResetToMarker and for the earliest and latest lookups should pass unchanged. The empty-stream case returning null is the edge worth confirming is still covered.